The ring buffer stream and the send-rate limiter are hard to read. Locals are called num, num2, task, task2 and so on, and the buffer code compares wait results against a bare 258. That makes the blocking read, write and flush logic and the token-bucket maths hard to review or change safely. I want both classes to read clearly, with names that say what each value means and no leftover noise. Behaviour must not change at all: the same timeouts, cancellation results, log messages, wrap-around copies and wait calculations.

The stream blocks readers on dataWrittenEvent, writers on dataReadEvent, and Flush on bufferIsEmptyEvent. Each of these waits also listens on a cancellation event. The logic is sound, but the locals hide it. In Flush and Read, the index from WaitHandle.WaitAny lands in num, and a comment has to explain that 258 means a timeout. In Write and WriteAsync, num, num2 and num4 track bytes written so far, bytes left, and bytes copied on this pass. In ReadInternal, num2 and num3 are the tail copy and the wrapped copy. Anyone checking the wrap-around arithmetic has to work these meanings out again each time. None of this is a bug. It is only friction.

I'll rename by role. The WaitAny result becomes signalled, and I'll compare it against WaitHandle.WaitTimeout instead of 258. That makes the old comment unnecessary, and the value is the same. The write loops get written, bytesLeft and copied. ReadInternal gets read, tailCount and wrappedCount, and WriteInternal returns copied. In the async methods, the two awaited tasks become dataWritten or dataRead, plus cancelled, and the winner of Task.WhenAny is first. I can await WhenAny directly instead of keeping a Task<Task> in one local and the awaited result in another. That still yields the completed task, and the identity comparison against cancelled or bufferEmpty works exactly as before. The follow-up await on the winning task stays as it is, because that is what rethrows the caller's cancellation or the TimeoutException from TimeoutAfter. The constructor parameter b becomes capacity.

I considered a deeper tidy-up, such as pulling the duplicated Write/WriteAsync loop into a shared helper or replacing the manual Monitor.Enter/Exit with lock blocks. I'm deliberately not doing that. The lock is released in the middle of the loop so the other side can make progress while this one waits, and the lockTaken flag guards the finally. Restructuring that is a behaviour risk, and it belongs in its own change. Renames keep this change reviewable line by line.

Some casts and temporaries go. The cast on currentSize in the length getter is redundant because int widens to long implicitly, and the same holds for streamReadPosition += read. TimeSpan.FromMilliseconds accepts an int timeout through implicit conversion to double. In CancelCurrentOperations and ResetCancel, copying thisLock into a local before locking adds nothing, since the lock statement evaluates its expression once. SendRateControl gets the same treatment. num, num2 and num3 become tokensNeeded, missingTokens and waitMs, and the delay/first pair mirrors the stream's naming. In the token division I must keep the cast on dataSize so the division stays floating-point. Dropping the second cast on ChunkSize is fine because one double operand is enough. The casts next to OneTokenTimeslotMs and TotalMilliseconds are redundant too, since those operands already force double arithmetic.

The edge cases to watch are the ones where a rename could change meaning. The tailCount copy ending exactly at the ring end must still wrap rpos to 0. dataReadEvent must still be signalled based on currentSize before it shrinks. The 1000 ms cap, the under-15 ms borrowing branch and the TokensCapacity / 3 limit must read identically. I'll check each comparison against its old form.

Tests should pin down the observable behaviour rather than names. A Read with nothing written should throw TimeoutException after the timeout. A cancelled Read should return 0. Flush(timeout) should return on both timeout and cancellation. A ring of capacity 8 with rpos 6 and a 4-byte read should return the tail bytes then the head bytes in order. A writer blocked on a full ring should resume after a read. In SendRateControl, 5000 bytes with 4096-byte chunks should need two tokens, and long waits should be capped at 1000.